The enumeration-value type enum has several extra names for the same two kinds: IntegerValue and IntEnum for Integer, StringValue and Native for String, plus an unclear cDisplayWithWhitespace. Readers cannot tell whether these are distinct kinds. Each kind should have exactly one name everywhere.

In this class, the new-item handler checks whether the selected AlfaEnum is EnumerationValuePropertyType.IntegerValue to auto-generate a value. CmCreateStringEnum and CmCreateIntegerEnum pass StringValue and IntegerValue to CmCreateEnum. Other callers use IntEnum and Native. All of these are only aliases with the same underlying values as String and Integer. Switching every caller to String and Integer keeps behaviour the same: same comparisons, same stored numbers. I prefer deleting the aliases to marking them obsolete. Left in place, they would still make ToString and debugger output ambiguous, and they would keep suggesting kinds that do not exist. IntegerValueCaption and BinaryEnum stay as real members.

Once the aliases are gone, the compiler will flag any caller I miss, cDisplayWithWhitespace included. I still need to check whether anything persists these values by name rather than by number, because old names in stored data would stop parsing. A test should confirm that the string and integer create commands produce enums of type String and Integer, and that adding an item to an integer enum still generates a value automatically.